The batch delete for JDXZ_NEXT_DSH by a comma-separated JGSY_CODE list breaks when callers pass codes without quotes, or when a code contains an apostrophe. It should delete exactly the listed codes whether or not the caller quoted them.

Right now the batch delete pastes JGSY_CODElist straight into the IN clause. That only works if the caller has already quoted every code correctly. Unquoted text codes are read as column names or numbers. A code containing a single quote ends the string early and the statement fails or matches the wrong rows. Making the method build the list itself removes that dependency on the caller. I split on commas, trim whitespace and any surrounding single quotes so already-quoted input still works, escape each code with EscapeSql, wrap it in quotes, and drop the trailing comma. I still need to confirm that EscapeSql exists in this class and doubles embedded quotes.

Some edge cases need care. A code that itself contains a comma gets split in two, which the string signature cannot avoid. An empty list now becomes IN (''), which matches only rows with an empty JGSY_CODE instead of failing to parse. Tests should cover unquoted, pre-quoted and space-padded lists, a code with an apostrophe, and an empty string. Each should check the row count.